The carrier web service endpoints for AMPM tracking, quoting and shipping, FedEx Carta Porte, Paquetexpress and 99minutos are hardcoded as base URLs in the code. Switching environments, such as sandbox versus production, or following a carrier's URL change means rebuilding. The base URLs should be configurable per deployment.

Right now the AMPM tracking call hands a literal base URL string to wsRest.POST, with "Rastreo" as the resource. The quoting, documentation and label calls repeat the same AMPM base address. The other carriers do the same with their own literals. Changing any of these addresses means editing code in several places and recompiling. I'll move each base URL into application settings and read it through Properties.Settings.Default. There is one setting per distinct base address: Ampm_Url, FedexCartaPorte_Url, PaquetexpressQuote_Url, PaquetexpressLogin_Url, PaquetexpressRad_Url and Minutos99_Url. The resource paths and auth arguments stay as they are, so only the base address varies.

The settings file and config need these entries, and each default should equal the current literal so behaviour doesn't change. Paquetexpress login and order use different bases, so they get separate keys. Since WSRest probably combines base and resource, each default should keep the trailing slash. I also need to check that the settings class is accessible from this namespace. A test should confirm every setting's default matches the address currently in use.